The 3D chart rendering code calls private helpers with meaningless names such as ibiqn and ibiqd. Anyone reading the series render path has to jump to each definition to learn that one toggles lighting and another draws a series or value-label title. The calls in this file should read clearly at the call site, matching the descriptive names being adopted elsewhere, without changing rendering behaviour.

In this file the series render loop calls ibiqn(shading), where shading is true only when the series' line optimization is NormalWithShading. Elsewhere the code pairs ibiqn(false) and ibiqn(true) around axis drawing, so it clearly turns lighting on or off. Two other places call ibiqd with a screen position built from coord3d.X and coord3d.Y, once with series.m_valueLabelStyle and once with item.m_title. The definition takes a SeriesTitle3DBase and measures and caches the title, so it draws a 3D series title. I'm renaming these to SetLightingEnabled and DrawSeriesTitle3D. The renames go in the defining partial class and in every caller across the related files, including the pie view and the comment that mentions ibiqn.

This is a pure rename. Argument order, the view and projection setup before the title draw, and the flat-shade restore afterwards stay exactly as they are. I'm not folding the repeated CalcCameraProjectionScaling and SetViewAndProjectionMatrix sequence into the helper, because that would change call order and go beyond a rename. Since the methods are private, a full build should catch any call site I miss. The project should probably be searched for leftover references to the old names, since comments won't fail the build. A test should confirm that shaded and unshaded series and 3D titles render exactly as they did before.